The binding setup in the uManage service client uses two odd aliases, IBasicHttpBindingFigaro and IBasicHttpsBindingFigaro, for the standard WCF binding classes. The "I" prefix suggests interfaces and the suffix means nothing. This makes the code confusing to read and maintain. The code should use the real type names so it is clear which types are involved. Behaviour must not change.

Right now the file defines aliases that map IBasicHttpBindingFigaro to System.ServiceModel.BasicHttpBinding and IBasicHttpsBindingFigaro to System.ServiceModel.BasicHttpsBinding. The binding code then uses those aliases. When the server address starts with "http://", it creates a basic HTTP binding in TransportCredentialOnly mode with Basic client credentials. Otherwise it creates an HTTPS binding in TransportWithMessageCredential mode, also with Basic credentials. The "I" prefix makes a reader think these are interfaces, and the origin of the suffix is unclear. Since System.ServiceModel is already imported, the aliases add nothing.

I'll delete both alias directives and write BasicHttpBinding and BasicHttpsBinding directly. Those are exactly the types the aliases pointed to, so the compiled result is the same. The security modes, credential types and the lowercase "http://" check all stay as they are. Before removing the aliases I need to confirm that nothing else in the file uses them. A test, if we add one, should check that an "http://" address gives a BasicHttpBinding with TransportCredentialOnly and Basic credentials, and that any other address gives a BasicHttpsBinding with TransportWithMessageCredential.